When a detail row is edited and the unit name (TANI_NM) or the detail remark (MEISAI_BIKO) is compared against the original row, the client crashes if no matching original row exists in the detail list. This happens when there is no entry with the same MEISAI_NO and KARI_MEISAI_NO whose MOTO_TEI_KBN is 1. Instead of throwing, the check should simply treat "no original row" as "nothing to compare" and skip the confirmation dialog, so users can keep editing without the screen failing.

In both the unit-name and remark branches, the else-if looks for the original row. It filters MeisaiCalc.MeisaiDetailList on matching MEISAI_NO, matching KARI_MEISAI_NO and MOTO_TEI_KBN == 1, turns the result into a list and takes ElementAt(0). If the filter returns nothing, ElementAt(0) throws ArgumentOutOfRangeException. The comparison with udtDetail.TANI_NM or udtDetail.MEISAI_BIKO never runs, and the exception comes out of the edit handling. That is the crash. A detail with no MOTO_TEI_KBN == 1 counterpart is probably a newly added or provisional line, so an empty result is a real case and not a corrupt state.

The smallest fix is to guard each condition with a Count > 0 check on the same filtered list before indexing. C#'s && short-circuits, so ElementAt(0) is only reached when a row exists. When no row exists, the branch is false and the dialog is not shown. That is the behaviour I want, because there is no original value to differ from. I could store the query result once, or use FirstOrDefault with a null check. Either would avoid building the list twice. But each condition sits inside an else-if chain where a local would mean reshaping the branches. Repeating the same query keeps the change local and matches how the existing code is written. I apply the same guard to both the TANI_NM and MEISAI_BIKO comparisons, since they share the pattern. I have not checked whether other places in this file index the same query without a guard. That still needs a look.

A test should build a MeisaiDetailList that has no MOTO_TEI_KBN == 1 row for the edited detail. It should then edit the unit name and the remark and confirm that nothing throws and no dialog appears. A second case should keep a matching original row with a different value and confirm the dialog path is still taken.